Creating the central manager loyalty transaction model still offers the obsolete SSL 3.0 protocol for outgoing connections. Newer runtimes and servers reject it, which can break construction or the handshake. Connections should negotiate only TLS 1.0, 1.1 or 1.2.

The constructor of CentralManagerLoyaltyTransactionModel sets ServicePointManager.SecurityProtocol to a combination of Ssl3, Tls, Tls11 and Tls12. It also installs a certificate validation callback that accepts only SslPolicyErrors.None, and it turns on Expect100Continue. On current .NET frameworks, including SecurityProtocolType.Ssl3 probably raises a NotSupportedException when the property is assigned. On servers that have dropped SSL 3.0, offering it adds nothing and may cause the handshake to fail. The fix is to remove Ssl3 from the flag set and leave Tls, Tls11 and Tls12 in place. The callback and Expect100Continue stay as they are.

I'm not moving to SystemDefault. That would change which protocols get negotiated on older hosts, and it goes beyond this task. ServicePointManager is process-wide, so other code that sets SecurityProtocol still needs a look for the same Ssl3 flag. A test should construct the model and assert that SecurityProtocol contains no Ssl3 bit and still contains all three TLS bits.